PixelSnap's half-pixel correction for cameras with an odd pixel width depends on the sprite's own pixels per unit when it should depend only on the pixel-perfect camera's assets pixels per unit. A sprite whose pixels per unit differs from the assets setting, such as 100 against an assets grid of 16, lands off the assets grid. An object drawn by a MeshRenderer has no sprite at all, so it cannot be snapped. Snapping should put every object on the same assets grid, with or without a sprite, and the tests should cover both cases.

PixelSnap turns the camera's half-pixel offset into asset pixels by dividing by cameraToAssetsScale. Today that scale is camera pixels per unit over sprite.pixelsPerUnit. The snap grid is built from ppc.assetsPixelsPerUnit, so only a sprite that happens to match the assets setting gets the right offset. The existing comment instead reasons in terms of the sprite, "24 camera pixels per unit against a sprite at 16 pixels per unit". A sprite at 100 pixels per unit is offset by the wrong amount, and an object with a MeshRenderer and no sprite has no pixels per unit to read. I base the scale on assetsPixelsPerSingleUnit, which is already computed just above, and fix the comment to match. Grid and offset then share one source. The alternative is to keep reading the sprite and fall back when it is missing, but that keeps the mismatch for sprites that are present.

In the test file, the SnappedSprite helper currently always loads a "snap" sprite resource and adds a SpriteRenderer. I make its pixels-per-unit parameter nullable. With null, the helper adds only a MeshRenderer and no sprite, and a doc comment says so. Otherwise it keeps loading the sprite and sets its pixelsPerUnit from the value. I still need to check that PixelSnap no longer touches the sprite anywhere else, because with no sprite, any remaining read of it would fail.

The odd-camera-width test becomes a theory over 16, 100 and null. It pins the drawn position at 1 + 1/48 in x and -2 in y for every case: the camera is 321 pixels wide with an orthographic size of 5, and the half-pixel offset is 1/48 of a unit. The result must be the same whatever the sprite's own pixels per unit is and when there is no sprite. The 100 case needs a "snap100" resource, which I have to confirm exists.